Some of the level editor tests do steps that prove nothing, and one test tests the grid by calling a private method through reflection. The reload check clicks once before pressing F8 but never shows that the click changed the level. So the test would still pass if F8 did nothing. Another click's effect is never checked at all. I want these tests to act only as a user does and to assert what each step does. In particular, loading the saved level must visibly throw away an unsaved edit. The tests should not depend on how the grid is built inside.

Right now the editor test picks Stone, makes a few clicks and then checks the statistics text, the icon sprite and the tile count. One of those clicks, Click(1, 4, 4), has no effect on anything asserted: the statistics stay "Wood: 1 (3)\nStone: 1 (3)\nGold: 0 (0)" and the tile count stays 3. It probably lands where there is no tile, so it only adds noise and hints at behaviour the test never pins down. I'll drop it rather than invent an assertion for it.

The reload part has a real gap. After saving "edited" and checking the loaded model's size, it does Click(0, 3, 3), presses F8, and asserts the level reads "PlayerStart@0,0 Stone@1,2" with two tiles. Nothing checks that the level differed before F8, so a reload that does nothing would pass. I want an edit whose effect I can see. A click at (1, 0) gives one: the level then reads "PlayerStart@-1,0 Stone@0,2 Stone@1,0". The earlier tiles sit at shifted indices, probably because the grid grows, and that is worth pinning down too. Then F8 has to bring back exactly the saved string and tile count. A short comment says the unsaved edit is discarded by loading, since that is the point of the step.

The test GridFindsTilesByIndexAndValidationKeepsEachTileOnce calls EditorGrid's private AddIfNotExists via reflection. It also asserts exact world positions such as (-1.95, 4.55) and the internals of FindTile results. That ties the suite to implementation details, and it is out of step with the other test files in this effort. Those drop their hand-built worlds and set up only what is needed before the real scene wakes. The grid lookups it covers are already used by the editor clicks and Level(grid) output. Validation dedup should be checked through whatever the editor shows the user, not a private hook. So I'll delete the test. I should check whether its imports, such as System.Reflection, are still used anywhere in the file.

What the tests should pin down afterwards: every click is followed by an assertion on visible state. An unsaved edit shows in the level string before F8 and is gone after it. The tile count goes back to the saved value.